The shared test catalogue setup builds a new GestionTesoreria database, but the program's texts are not named the way the program names them at start. That lets tests read texts under a stale or wrong resource base name. The setup should match the program's start, so tests that read texts after it see the real GestionTesoreria texts.

Today CatalogoNuevo sets SQLExpressAyuda.Producto, drops the GestiónTesoreria database and rebuilds it. It never touches SoporteDeIdiomas.CulturaNombreBase, which Aplicacion.Main sets first of all. SoporteDeIdiomas builds its resource manager once per process and keeps it in the private static fields _resManager and _culInfo. So setting the base name alone is not enough. If another test (the language tests switch to "PruebaIdiomas") or an earlier lookup already built the reader, later texts still come from the old base. CatalogoNuevo therefore has to set "GestionTesoreria" and then clear those two fields by reflection.

The language test class already has a private OlvidarRecursos doing exactly this. Rather than copy it, I move it into the Catalogo module as a public OlvidarTextos. The language tests then call the shared one, and their Imports of System.Reflection moves here, while Imports MitaVo is added here as well. A test should check that after CatalogoNuevo, the next text lookup reads the GestionTesoreria resources even when an earlier test left a different base name cached.